When building pyramid levels from a tiled TIFF, the level loop only stops when the tile column or row count is odd. An image whose width or height is not a whole multiple of the tile size still has an even tile count, so the loop carries on and has to deal with partial edge tiles, which it is not meant to handle. Pyramid generation should stop at such a level too.

Each pass of the loop opens the current tiled TIFF, builds a PyramidalTiffDimensions from it, and breaks when Helpers.IsOdd reports an odd TileCols or TileRows. Otherwise it writes a half-size level and goes on. The intent, per the comment, is to avoid partial tiles. But an even tile count does not imply whole tiles. If the width is, say, a tile and a half past an even number of tiles, the count rounds up to something even and the last column is partial. The halving step then runs on data it assumes is whole tiles. I think the fix belongs in the stop check itself, not in the halving code, because the design choice here is to stop early rather than support partial tiles.

I'll extend the break condition so it also fires when Width or Height is not divisible by TileSize, using those values from PyramidalTiffDimensions. I still need to confirm they reflect the open TIFF. I'll also update the comments about the loop exit and what the dimensions object is used for. A test should cover an image with an even tile count but a non-multiple width, and another with a non-multiple height, and check that generation stops at that level. It should also check that exact-multiple images still recurse as before.